When right-side dynamic eccentricity readings are accepted but the test cannot be saved, the command still reports success. The caller then believes the readings were stored when they were not. A failed save after accepted readings should be reported as a failure. Rejected readings should keep returning their validation failure as they do now.

Right now, once the test is loaded, the handler calls SendRightTestToAWI(false) and awaits AddOrUpdateElementAsync. It ignores what the repository returns and passes back the validation result as it is. The reset-and-save always runs, even for rejected readings, because any change makes the earlier send outdated. That part should stay. The flaw is only the discarded save outcome: a persistence error is silently turned into success whenever validation passed.

I will capture the repository result. When validation succeeded and the save failed, I return Result.Failure<Unit, IValidationState> carrying saveResult.Error. In every other case I return the original result. That way a validation failure still takes precedence over a save failure, and the caller sees the real reason. The left-side eccentricity handler and the dynamic repeatability handler follow the same pattern and should get the same treatment. Tests should cover accepted readings with a failing save (failure with the repository error), accepted readings with a successful save (success), and rejected readings with a failing save (the original validation failure).